Several loops that walk over the ports still cast the port count constant to int before comparing it, although it already seems to be an int. The cast adds noise and draws redundant-cast warnings. The same kind of needless casts sits elsewhere in the project, for example casts to object, byte and bool on values that already have that type. I want these port loops cleaned up as part of that sweep. They must keep exactly the same ports and the same iteration count, so that split usage data and ballast grouping come out unchanged.

In this file every per-port loop has the same shape: it starts at Common.Const.Port_A and runs while the index is less than (int)Common.Const.Port_Amount. That loop is used to fill lstPort in the UsageSplittedActionMapping constructor, to create the lists in ballastGroupsByPort, to check Ubp[i].UsedBallastsMask per port, to number groups (daliGroupNr resets per port, globalGroupNr runs across ports), to build the name strings from UsedBallastsList, and to fill ubp in the BallastUsage constructor. Port_A is assigned straight to the int index with no cast, and Port_Amount is used as a plain upper bound. So the (int) on Port_Amount looks like a leftover that does nothing.

I will drop the cast in all seven loops and change nothing else. I could add a shared port-count helper or rewrite the loops as a foreach over a port range, but that is a larger change than a cast cleanup needs. It would also differ from the narrow edits going into the other files in this sweep. Before I rely on the cast being a no-op, I still need to confirm the declared type of Port_Amount. If it turned out to be an enum, the code would stop compiling. If it were a wider or unsigned integer type, the comparison would quietly change type. Only a plain int constant makes this purely cosmetic. The loop variables i, i2 and i3 are ints, so the bounds stay the same if that holds.

Nothing else in the file depends on the cast, and the other loop bodies stay as they are. To lock in the behaviour, a test should check that a new UsageSplittedActionMapping has one lstPort entry per port from Port_A up to Port_Amount. It should also check that a new BallastUsage has the matching number of ubp entries. Finally it should confirm that splitting a usage spread over several ports gives the same group numbering as before.